The folder-processing code in NotesMigrationForm keeps making throwaway local copies of the folder name: one just before the calendar/task classification, one before setting up the output path and display name, and one before appending the last segment to the progress text. Each is only another name for a value already in hand, so a reader has to check whether the copy and the original can ever differ. I want these one-off aliases gone so the code reads directly, with the same classification, paths and progress text as today. Sibling forms get the same tidy-up.

Right now, inside the loop over folders, the first try block copies currentFolder into folderKey. It then runs every exclusion test, the calendar test and the task test against the trimmed, lower-cased folderKey, alongside the formName comparisons. The next try block copies currentFolder into folderLabel, resets outputPath to baseOutputPath and assigns folderName from folderLabel. Further down, after folderName is cut at lastBangIndex with RemoveTextAt, its value is copied into lastDisplaySegment, and only that copy is concatenated onto displayPath before UpdateProgress runs. None of these copies is reassigned or used anywhere else. They only make the reader look twice.

My plan is to use the original variable at each site: currentFolder in the classification conditions, currentFolder for folderName, and folderName in the ConcatStrings call. Strings are immutable, and each alias is read right after it is assigned, with no write to the source in between. So the substitution cannot change what is compared or concatenated. The one place I check carefully is the display segment. folderName is reassigned by the RemoveTextAt trim just before the copy, so the direct reference must come after that trim, and it does, because the copy already sat there. I keep the existing comments as they are. They describe the ordering of the exclusion checks and why outputPath is reset, and that is still accurate.

I am not folding the repeated TrimText(ToLowerText(...)) calls into one computed local. That would be a real refactor with its own reading cost, and it goes beyond removing aliases. Keeping each condition's expression intact means the check order and short-circuiting stay exactly as they are. The same alias pattern appears in the related forms: checkedName in one, and currentFolder and lastSegment in another. They get the same treatment, so the forms stay parallel.

There is no behaviour to add, so a test should confirm that nothing moved. For a set of folder names that hit each exclusion, the calendar match, the task match and no match, isCalendarFolder, isTaskFolder and extractPrefix should come out as before, including when formName alone decides. The display text should be unchanged for a folder name containing '!', where only the part before it is appended. It should also be unchanged for a name long enough to take the prefix-plus-last-40-characters form. Each folder's outputPath should still start from baseOutputPath.